Local variable names in the ranking panel code mislead readers. The value computed from KO, TKO and loss counts is called `ranking` even though it is a points total shown in the PTS column. The stats-bar transform is held in a variable named just `_`. The loop variable over SysFontText labels is called `sprite`. Anyone maintaining this panel has to stop and work out what each variable really holds. I want names that say what each thing is, with no change in what the panel shows or does.

In UIRankingPanel the per-row setup calls GameEventHandler.CalcRankingPoints with the entry's ko, tko and lose values. It stores the result in a local called `ranking` and writes it to the "PTS" text mesh. That name suggests a rank position, not a score, which is easy to confuse in a panel that also sets ranking status. SetSelected takes GUIEventHandler.instance.rankingUI.myStatsBar into `_`. It checks that value for null, moves it to the row's position, and always records _LastSelected. SetTextName loops over SysFontText components, including inactive ones, with a loop variable named `sprite`. So the names are the whole problem. The behaviour is correct.

I will rename them to `points`, `statsBar` and `label`. I am keeping the structure exactly as it is. The points value could be passed straight into SetTextMeshesText with no local, but the named local reads better next to the comment about points being derived. Inlining would also change more than I need. In SetSelected, the null check on the stats bar and the unconditional assignment of _LastSelected must stay as they are. The `true` argument to GetComponentsInChildren must also stay, so inactive labels keep getting the shortened name.

Related code gets the same treatment. In RankData, the rank-up popup variable `_panel` becomes `popup`. In UIRankingTab, the ClearRanking loop drops its throwaway `tabMenu` local and casts tabPages[i]._tabPanel directly. Since this is pure renaming, I only need to confirm that everything compiles and that no other reference uses the old local names. A check of the ranking screen should confirm that PTS values, stats-bar placement and name truncation look the same as before.